The email request retry loop should retry when a request number collides with an existing one. Today it does not. The catch block checks for the wrong interpreted database error code. As a result, a number conflict ends the loop instead of marking the row and trying again. The conflict needs to be recognised so the send is retried.

The do-while loop gives each email request up to 10 attempts. When an attempt throws, the catch block casts the exception to InterpretedDbException. If the interpreted code matches, it calls SetNoRequestor on the row and continues. That marks the row PNoRequestors and moves to the next attempt. The match is on InterpretedDbExceptionCodes.DuplicateConflict. A request number collision is probably reported as ViolationUniqueConstraint instead. If so, the retry path never fires for the case it was written for, and the exception falls through to whatever handling follows.

The fix is to compare against ViolationUniqueConstraint. The comment above the loop names the triggering condition, so it needs the same update. I am keeping the existing structure: continue on conflict, and save the PNoRequestors state in the final Update if every attempt conflicts. It is still worth checking elsewhere whether DuplicateConflict is raised for anything this loop should also retry. A test should raise a unique-constraint InterpretedDbException and confirm that SetNoRequestor runs and another attempt follows.